The wM-Bus terminal register classes for AT_Wmbus_08, AT_Wmbus_11 and AT_Wmbus_16_1 still depend on the old AT.Utils and AT.Conversion namespaces and their MathExtension rounding helpers. The shared utilities now live under Apt.Utils, so these registers need to build against that library. Their encode and decode results (rounding, ceiling, floor, clamping) must not change.

Each register converts between a user value and a single byte through rounding helpers. MinValue uses MathExtension.Ceiling on the largest register so the limit still encodes within 1..255. The 16_1 base uses Ceiling at raw 1 and Floor at raw 255 for MaxValue. CalculateRegValue rounds to zero places and then clamps. All of these come from AT.Utils and AT.Conversion. With the helpers moved to Apt.Utils, where the class is called MathExtensions and the conversion code sits in Apt.Utils.Conversion, these files no longer resolve. The fix is to point the usings at Apt.Utils and Apt.Utils.Conversion and rename the calls to MathExtensions.Round, Ceiling and Floor.

I am not adding a local alias or a shim class named MathExtension. That would keep the old name alive, and the other files moving to the new library would be left inconsistent with these. The usings need care: two files now import Apt.Utils.Conversion twice, which the compiler only warns about, so I probably want to tidy that. I should also check that the new Round keeps the same midpoint behaviour and the same Func<decimal, int, decimal> signature that CalculateValue's delegate parameter expects. Tests should pin the documented examples: weight 0.01 gives a MinValue of 5, which encodes as 240, and 300 encodes as 30 pulses. They should also cover clamping at 255 and at 1.